The HTTP helper's generic Post and Get methods read the response body into a local named `tr`. That name says nothing about what the value holds. The same text is logged and then deserialized, so anyone reading or debugging these methods has to stop and work out what it is. The cleanup should give it a self-explanatory name and leave behaviour exactly as it is.

Both the Post and Get paths open the response stream in the same way. Each reads the whole body with `reader.ReadToEnd()` into `tr`, passes it to `Logger.WriteLine` inside a "request/body/response" format string, and then hands it to `JsonConvert.DeserializeObject<T>`. The name `tr` is unclear and tells a reader nothing. This fits the wider tidy-up going on in the project: `fResp` becomes `response`, `no_of_doc_deleted` becomes `resynced`, and duplicate `using MQTTnet;` lines are dropped. So I'll rename it to `responseText` in both methods.

I won't reuse the name `response`, even though it would read naturally. These methods already assign the deserialized result to something called `response`, so a local of that name would clash. `responseText` keeps the raw string clearly separate from both the parsed object and `httpResponse`. The rename is local to each `using` block, so nothing outside these methods needs to change. The log format strings, the `StatusCode` returned and the deserialization all stay the same. No new test is needed. Existing tests of Post and Get, if there are any, should still pass unchanged, and the log output should be identical.